Two problems affect fast-mode streaming to temporary FITS files. First, each frame's DateObs is the decode start time plus that frame's offset, so the timestamps report when decoding happened, not when the frame was captured. They should be anchored to the moment streaming started. Second, after a larger subframe is followed by a smaller one, the buffers are reused but the recorded byte count stays at the old size, so frames are copied and written at the wrong length. Both break the accuracy of saved data.

Today StartStreaming restarts offsetSW, and each captured frame records offsetSW.ElapsedMilliseconds into timeOffsets. So the offsets are relative to the stream start. But the decode loop sets start = DateTime.Now just before building each ImageDetails. DateObs therefore becomes the decode time plus a capture offset, which mixes two reference points. Setting start where the stopwatch is restarted in StartStreaming puts both on the same reference. I also want to drop the reassignment in the decode loop and reword the comments there and at the capture site so they say "stream start". I would keep the per-frame offsets rather than calling DateTime.Now at capture, because the stopwatch is cheaper and gives a steady monotonic spacing.

The buffer bug is in SetupArrays. It returns early when tempBytes exists and nTempByte >= nByte. That leaves nTempByte at the old, larger value when the subframe shrinks. The copies then use the wrong length: one capture path copies nTempByte and the other copies tempBytes.Length. Both can be larger than the actual frame. The fix is to always set nTempByte = nByte and base the reuse check on tempBytes.Length >= nByte. Then the capacity test uses real storage, while nTempByte always holds the current frame size. The second capture path should copy nTempByte, not tempBytes.Length, to match the first. I still need to check that tempBuffer rows are allocated together with tempBytes so they are at least that large too.

Tests should check three things. DateObs for frame k should equal the stream start plus its offset, whatever the decode delay. Going from a large subframe to a small one should give nTempByte equal to 2 * nPixel, and the written data should have the small size. Going from small to large should still reallocate.